In the code that builds each summary row of min, typical and max values (EBITDA margin, operating margin, return on equity, liquidity ratios, employee counts and so on), every "max" branch first copies the row text into a throwaway local called source5, then concatenates from that copy. The copy does nothing, and its comment claims it matters, which misleads readers into thinking order or aliasing is involved. Please clean this up across all the max branches so the row-building reads plainly, without changing the output text, spacing, rounding or culture formatting in any way.

Right now each "Max" block, when its value is non-null, declares a local `source5` set to `rowValues`, rounds the value (multiplied by 100 for percentage-style metrics, by `scalingvalue` and -1 for the dividend yields, or left unscaled for ratios such as `AssetTurnoverAarsRatioMax`, `FinancingRate1Max`, `DebtFactorMax`, `NumberOfEmployeesMax`), and then sets `rowValues` to `source5` plus a space, the en-GB formatted number and a trailing space. Strings in C# are immutable and the assignment copies only the reference, so `source5` and `rowValues` point at the same string until the final assignment. Both expressions produce the same result.

The only reason I can see for the local is the comment on the EBITDA block, which says the previous text is "copied first". That wording suggests a copy is needed for correctness, but it is not. Because the name `source5` appears in many blocks, a reader could also think there is some link to another "source" variable. Each `source5` is scoped to its own if-block, so no two of them collide, and none is read anywhere except in its own concatenation. Removing all of them is purely a readability fix.

I could go further and pull the repeated round-format-append into one helper that takes a nullable decimal and a multiplier. The code suggests this, since roughly thirty blocks differ only in the property, the scale factor and the `valueN` name. But the scale rules vary (×100, ×1, ×scalingvalue×-1), `NumberOfEmployeesMax` is a `long?` and not a `decimal?`, and the else branches, which I leave untouched, presumably append their own placeholder text. A helper would touch far more code than the problem needs. So I am keeping the change narrow: drop the alias, concatenate from `rowValues` directly, and reword the EBITDA comment so it just says the max value is appended after min and typical with a separating space. The longer comment below it, about field order and the null branches keeping the field count stable, stays as is.

Edge cases are few because the behaviour does not change. The null check, the `(decimal)` casts, `Math.Round(..., 2)` and `CultureInfo.CreateSpecificCulture("en-GB")` all stay the same, so decimal separators and rounding match. The leading and trailing spaces around each max value stay, so the spacing between fields is the same. Nothing here changes evaluation order. `rowValues` is read once, on the right-hand side, before it is assigned.

Nothing outside these blocks should need to change. `source5` is declared inside each if-block, so no later code can refer to it. I should still search the file for any other `source5` in blocks I have not touched, such as the min or typical branches, to check that no other blocks use the same pattern. If other blocks do, they could get the same cleanup later, but I am not including them here.

For tests, I would pin down the exact row string for a DTO with known min, typical and max values on several metrics. That should include a ×100 percentage, an unscaled ratio, a dividend yield with its `scalingvalue` and sign flip, and the `long?` employee count. I would also cover a DTO where some max values are null, so the else branches still produce the same field count. Comparing the output before and after this change on the same inputs is the simplest way to show it is identical.